The "copy user name" and "copy user name and password" clipboard menu items in the Remote Desktop Manager connection menus decide whether to show themselves from a user-name flag computed in this method. That flag does not match the per-connection rule the rest of the app now uses for copying a user name. The items should follow the same user-name copy rule that the shared control state already provides, so the menus stay consistent with other places that offer these actions.

Right now MnuClipboardUserName.Visible and MnuClipboardUserNameAndPassword.Visible both start from a local copyCredentialUserName. After that they check !IsDataEntry, IsSingle and CanCopyUserNameWithGroup, and the combined item also checks copyCredentialPassword and CanCopyPasswordWithGroup. The controlStates object already exposes CanCopyUserName, and other parts of the menu logic read their answers from controlStates. Keeping a separate local decision here means visibility can drift from what the rest of the app treats as copyable. The fix is to replace copyCredentialUserName with controlStates.CanCopyUserName in those two visibility expressions. I leave the password side on copyCredentialPassword for now. The Enabled expressions and the group-based checks do not need to change. I also prefer this over patching the local variable's computation in place, because one source of truth is easier to keep aligned.

Other changes probably come with this. CanCopyUserName needs to be filled in correctly wherever controlStates is built, and the local copyCredentialUserName may now be unused in this method and could be removed if nothing else reads it. A test should show that, for a single non-data-entry connection, the user-name item and the combined item appear only when CanCopyUserName is true and the group checks pass. It should also show that the combined item still hides when the password conditions fail.